The listener line dialogs opened for adding and editing are never disposed after they close. Each add or edit leaves a form and its window resources to the finalizer. The dialogs should be released as soon as they close, whatever result the user picks.

In the listener lines code, edit(DataGridViewRow) and ShowAddDialog each create an EditListenerLine, call ShowDialog and read its result, but never dispose it. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and child controls stay alive until garbage collection. That happens on OK and on Cancel alike. Related code is getting the same cleanup: the info form in the device list, resource streams, and cell brushes.

I am using C# using declarations rather than wrapping each call in a using block. That way the dialog lives to the end of the method, so reading ListenerLine or the edited values after OK still works, and the nesting does not deepen. A plain Dispose call after the if would be skipped if an exception is thrown in between. A test should check that OK still applies the edit to the same ListenerLine instance held in Tag, that Cancel still changes nothing, and that after either path the dialog is disposed.